Some local variables in this sharing code and across the app have cryptic short names, such as `qfs` for the file stream that writes the zip archive into the Downloads folder. Readers cannot tell at a glance what these variables hold. They should get descriptive names so the code is easier to follow. Behaviour must not change.

In two places this Android file-sharing service builds a path under the external storage Downloads directory. When `Path.GetDirectoryName` of that path is not null, it creates a file named after `archiveName`, resets `zipStream.Position` to 0 and copies the zip into the file. The stream is called `qfs`, which says nothing about its purpose. I'll rename it to `downloadFile` in both blocks. That matches what it is, the archive's copy in Downloads. The rename stays local to each `using` scope, so no other caller is affected. I'm not extracting the duplicated block into a helper or touching the path logic, because the task is naming only and restructuring would widen the review.

The same cleanup goes through other files. In each, a short name like `sl`, `rssdp`, `dd`, `rdq` or `tserAxis` gets a name that says what it holds. I'll leave the string keys, such as the axis key "tser 1", exactly as they are, because code may look them up. No new test is needed. The build plus the existing sharing and plotting behaviour should show nothing changed.